When a drive is registered and its room does not exist yet, the new room is created with no name, even though the registration names a room. On the same path, the service-layer user profile sent to room creation is built from the wrong source object. New rooms should carry the requested name and be created under the correct user's profile.

During registration the code checks whether userProfile is non-null and then builds userProfileTemp. However, it maps DIBuser into a DIBuserProfile-to-UserProfile mapping, not the userProfile it just checked. That is probably why the profile handed to createRoom is wrong or incomplete. The fix is to pass userProfile to _mapper.Map. The else branch for a missing profile stays as it is.

In both places where no existing room is found, a fresh BELVIVAN.Data.Room is created and passed straight to registrationTools.createRoom with nothing set on it, so the room gets no name. The name is available as regData.Room.Name, so I set room.Name from it before the call in both branches. The first branch passes registrationData.Site.ID and the second passes regData.Site.ID; I leave those as they are. I don't guard against regData.Room being null. That is probably checked earlier, when the lookup by name happens, but it still needs a look. A test should register a drive with a new room name and assert that the created room has that name. It should also assert that createRoom receives a profile mapped from the user's DIBuserProfile.